The disk-space checker in CopyTradeMonitor builds its result lists under throwaway names: `out_` in the method that turns drive samples into notifications, and `outL` in the method that reads drive samples. Similar code elsewhere in the project uses `outp`, `lit`, `items2` and underscore-prefixed method names, so the same idea is spelled differently from file to file. I want these result variables to have plain, descriptive names, so that a reader sees at a glance what each method collects and returns. This is a naming cleanup only. Free-space checks, warning levels, recovery notices, repeat reminders and drive filtering must behave exactly as before.

In this file, `Update` takes a list of `DiskSample` and the current time. It walks each drive and decides whether to raise a low-space notice, a recovery notice, an escalation from level 1 to 2, or a timed repeat. It appends each `MonEvent` to a list named `out_`, rebuilds `View` from `nv`, and returns `out_`. The static `Read` method walks the given roots, skips labels containing "Google Drive", and appends `DiskSample` objects to `outL`, which it returns. Neither name tells the reader what the list holds. `out_` is also only an underscore away from the `out` keyword, which is awkward to read next to a `TryGetValue(..., out ...)` call.

There is no bug here. The need is readability and consistency. I considered a shared name like `result` for every such list. I prefer names that say what is collected: `events` for the `MonEvent` list in `Update`, and `samples` for the `DiskSample` list in `Read`. The other monitors in the project have the same shape, a `List<MonEvent>` that is filled and then returned, so `events` can be used there too. That makes the pattern read the same everywhere.

I have to check for collisions before renaming. In `Update`, nothing else in the method is called `events`. The parameter is `samples`, but that belongs to `Update`, and `Read` is a separate static method with its own `roots` parameter, so declaring a local `samples` in `Read` does not shadow anything. I also rename every use, not just the declaration: each `Add` call in the low, recovery, escalation and repeat branches, and each return. That keeps the rename purely mechanical, so no branch can end up adding to a different list.

Alongside this, the same kind of cleanup goes into the related files. The grouping builder's `out_` becomes `events`, and its `lit` and `items2` get names describing logins and their text. The connection tracker's `outp` becomes `events` in `Feed` and `TakeLateCauses`. The log rules' `_fmt` and `_resetDaily` become `Format` and `ResetDaily`. Those are private members or locals, so callers outside should be unaffected, though it is worth a quick build to confirm that nothing else referenced the old method names.

Since behaviour should not change, the test to rely on is the existing one for the disk checker, if there is one. It should feed samples that cross the warn and critical thresholds, recover past `WarnGb + MarginGb`, and wait out the repeat interval. Then it should assert that the same events come back in the same order, and that `View` matches. A check that `Read` still skips drives whose label contains "Google Drive" covers the other method.